In the monthly time-record card (FrmKPCzPEwid), the person's contract is only shown as a text label with the contract the controller proposes. When someone has more than one contract, the user cannot switch to another one. For example, the controller may propose a later civil contract while the record entries belong to the employment contract, and the card then shows an empty record. The user should be able to pick any of the person's contracts that fall in the period and contract group the controller passes in, and then see that contract's record. The harmonogram window needs the same choice.

Today the card keeps the chosen contract in wybranaUmowa and shows it only through lblUmowa. The WybranaUmowa setter writes "Umowa " plus the number and start date into that label, clears lblKomunikat and refreshes the data when autoodswiezanie is on. Nothing on screen lets the user change the contract, so the card always shows whatever contract the controller proposes. For a person whose record entries sit on a different contract, the card comes up empty and there is no way out. The harmonogram form has the same label and the same gap.

I want to replace the label with a drop-down list, cmbUmowa, set to DropDownList style so it cannot be typed into. It goes in the same place on the top strip, after dtpMiesiac. Both windows need identical filling logic: the person's contracts within the selection period and contract group, with the proposed one preselected. So I write it once in FrmHarCzP as a static WypelnijUmowy and call it from the card. The card passes WybranaOsoba, OkresWyboruUmow and TypUmowyOPRaceWyboruUmow. I still need to confirm that the card exposes those as the controller fills them. I prefer one shared filler over two copies of the query and text formatting, because the two windows would otherwise drift apart. Each row carries the KrotkieDaneUmowy object in an "Umowa" column, so the selection handler can take the object straight from the DataRowView without a second lookup.

Filling the list changes SelectedIndex, and that would fire the user-selection path and reload the data in the middle of the setter. I guard this with an ustawianieUmowy flag, set around the WypelnijUmowy call. The setter then keeps its existing behaviour: clear the message, refresh only when autoodswiezanie is on. The handler also returns when SelectedIndex is below zero, which covers an emptied list and a proposed contract of null. When the user does pick a contract, the handler sets wybranaUmowa, clears lblKomunikat and calls OdswiezDane directly. It does not go back through the setter, which would refill the list it was just chosen from.

One thing I leave as it is: a user pick is not reported to the controller. Only the form's own field changes. OdswiezDane reads wybranaUmowa, so the record view follows the pick. Whether the controller should also learn about it, for printing or for the month-change path, is something I still need to check.

The header comment of both forms should say that the contract can be chosen from the person's contracts in the period and group given by the controller. The harmonogram form needs System.Data and System.Linq for the shared filler, plus its own selection handler and guard flag.

The test should go through the real menu path. It opens the person-selection window and calls WywolanieKPEKP_KPCZPEWID for March 2024. The person has employment contract T/1 with one record entry, plus a later civil contract U/1 that the controller proposes. The test then checks three things. First, the list offers "Umowa T/1 (UP) od 01.01.2024". Second, the record is empty before any choice. Third, selecting T/1 loads its entry dated in March. This pins down the item text format, the preselection of the proposed contract, and the reload on a user choice.